The test classes for surveys, assets and support each keep their own copy of the path to the test picture. The survey and asset tests also each keep their own loop that polls the phone's database until a condition holds. These copies are identical and can drift apart. Each test class should use one shared definition instead.

Right now SurveyTests has a static Wait helper and AssetTests has a static Read helper. Both open a read-only SQLiteConnection on phone.DatabasePath, apply the read function, and return once done is true or after 301 tries, sleeping 100 ms between tries. SurveyTests, AssetTests and SupportTests each also define the same static Picture path, 5mb.jpg under 001_RalsaVel/src/ImageResources, built from Repo.Root. The polling loop depends only on the phone's database path, so I'm moving it onto Phone as a public generic Read method. Callers then write phone.Read(read, done) and no longer pass the phone in. The picture path depends only on the repo root, so it goes on the Repo class as Picture.

Behaviour must not change. I keep the same retry bound and sleep, and the method still returns the last value read when it gives up instead of throwing. The file holding Phone needs a using for SQLite. I then update every call site in the three test classes and delete the local copies. It's probably worth checking whether their now-unused usings should go too. No new test is needed. The existing survey, asset and support tests should still pass unchanged.